In the employee project timesheet screen, choosing a different date while timesheet lines exist asks whether to delete them. Choosing "Cancel" still switches the date and wipes the lines, so the user loses their work. Cancelling should keep both the original date and the existing lines.

Today SetSelectedDate shows the "Existing timesheet list would be deleted" alert whenever vm.Requests is non-empty. It then sets vm.ApplicationDate to the new date and clears vm.Requests no matter which button was pressed. Only vm.OnLoadItem sits inside the confirm branch, so "Cancel" behaves almost the same as "OK". I'll move the date assignment and the clear into the confirm branch. In the else branch I'll call DateFilterView.ActionSelectedDate(vm.ApplicationDate) so the picker goes back to the old date. Otherwise the control would keep showing the rejected date while the view model holds the old one. I'll also skip the prompt when the chosen date equals the current ApplicationDate, because reselecting the same day, including the programmatic reset, should not ask again.

The test adds lines for today, then sets the date to two days earlier and answers "Cancel". After settling, it checks that the description still shows today's date and "Site survey". Then it goes on to submit, so the kept lines stay usable.